In the movement classification code, the two flags that decide whether a new movement counts as a time movement, an access movement, or both have names that say the opposite of what they hold. The one set from isTime is called "read access", and the one set from isAccess is called "regist time". The same mismatch shows up in the comments where they are passed on to be saved. Anyone reading or changing this logic is likely to mix them up. Please make the names and comments match their meaning without changing behaviour. Unused out-variables and vague local names nearby could be tidied the same way.

Two booleans decide how a new movement is classified, `_readAccess` and `_registTime`, and both start as true. On the tnaEvent path, a negative event ("apenas tempo e acesso") sets both to true. An event of 0 or 1, or `isTime && !isAccess` ("apenas tempo"), sets `_readAccess` true and `_registTime` false. Anything else does the reverse. On the other path, `_readAccess = isTime` and `_registTime = isAccess`. The rest of the method follows the same pattern. It clears `_readAccess` when `AccessTimeMovimentWithWorkCode` is on and a real work code is present, and, when that option is off, it also clears it when `_timeWithAccess` is false. It sets it back to true, with `timeMov = 1`, when the movement comes before the first movement of the day, after the last one, or when no movements exist. So `_readAccess` really means "this is a time movement", and `_registTime` really means "this is an access movement".

That is the root of the problem. Each name reads like the other flag's meaning. The call that saves the movement passes them in positions commented "readAccess" and "registaTime". Someone reading only that call would assume the first argument controls access reading. The log messages in the same blocks ("this will be time moviment") already describe the first flag as the time flag, so the code disagrees with itself.

I'm renaming `_readAccess` to `isTimeMoviment` and `_registTime` to `isAccessMoviment`. I'm keeping the "Moviment" spelling used in nearby names and log text. Every assignment, every condition and the two positional arguments change together, and the argument order stays the same. The values reaching the callee are therefore identical, and behaviour does not change. I'm not swapping the argument order or "fixing" the callee. That would be a behavioural change hidden inside a rename, and nothing says the stored values are wrong. I still need to check the callee's parameter list to confirm that its first flag means "time" and its second means "access". The new inline comments will claim that, and they must not become a new lie. `_timeWithAccess`, `isAccess` and `isTime` keep their names, since they already read correctly.

In the same method, the two automatic-absence calls to `ProcessAbsencesToDB` declare `out string idStoredMove`, and neither uses it, because each block ends right after the call. A discard, `out _`, says that more honestly. Related files get the same treatment. There, `out string workCodeID` also becomes a discard, `dtDate2` becomes `dtNextDate`, `dtEmployees` becomes `dtEmpParams` because it holds parameters, and `isManual` becomes `foundUnclassifiedMov` because it is set when a movement is *not* manually classified. All of these are renames with no change in logic.

The main risk is missing an occurrence, or accidentally swapping two assignments while editing the `if/else` ladders. The compiler will catch any old name that is left behind, but not a true/false written into the wrong variable. I'll check each branch against its Portuguese comment: both flags true for "tempo e acesso", time only for "apenas tempo", access only otherwise.

A test should fix the pair of flags handed to the save call for each path. That means a negative tnaEvent, a tnaEvent of 0 or 1, and any other tnaEvent. It also covers the both-true case on the non-tnaEvent path with a work code and with `AccessTimeMovimentWithWorkCode`. Finally it covers the `_timeWithAccess` false case for a movement before the first movement of the day, after the last one, and with no movements at all, where the time flag and `timeMov` should be 1. The results must match what the code produces today.